Tests leak launcher pipe clients from games stopped by earlier tests. Those clients keep trying to connect and later grab a test's launcher connection. One launcher test has to retry up to 20 times to get around this. Each reset should clear out these leftover clients so that every test starts clean.

A game stopped mid-test leaves its launcher pipe clients, on TelmeViaCommunicatorIncomingPipe and TelmeViaCommunicatorOutgoingPipe, still waiting to connect. Their connect can't be called off. In a real player the process would end and take them with it, but here they live on. They hold a thread each, and whichever launcher listens next gets one of them: it connects, sees its game is gone, and leaves without a word. The test The_launcher_hears_the_game_is_running_a_second_after_startup works around this by looping up to 20 attempts until a line actually arrives.

I'd rather drain these clients once at reset than teach every test to retry. For each pipe name, with its matching direction, I open a server stream and wait 20 ms for a connection. I repeat while connections keep coming and stop at the first timeout, so any number of stale clients is handled. Disposing the server ends each client. Both UIRig.Reset and the other Restart helper should call this, and the launcher test can go back to a single connect-and-read. That test then pins down that no stray client steals the connection.